The hot-word editing view no longer lines up with the rest of the client. It still uses the old hot-word category values and the old hot-word calls on the business service. The service layer and the category enum now appear to offer these only under their trial-mix names, so the view needs updating to match. The view should keep its current behaviour once it does. Person words should go to the person fields and place words to the place fields. Loading, merging and saving should go through the same service paths the other hot-word screens use. The project needs to build cleanly again.

Today this view picks which fields to fill by comparing `EnumType` against `EnumHelper.HotwordsEunmType.Person` and `EnumHelper.HotwordsEunmType.Place`. When loading, the person branch reads `allHotWords.PersonName`, and otherwise the place fields are read. When saving, it splits `HotWords` into manual and auto lists by `IsAuto` and builds an anonymous request. In that request, only the selected category comes from the local list, and every other category is copied back from `reSearch`. The request goes to `busiService.SyncHotWords`. The defaults come from `SearchDefaultHotWord`, and the remote lookups use `HotWordTrialMix`.

The other hot-word screens now call `SyncHotWordsTrialMix`, `SearchDefaultHotWordTrailMix` and `GetHotWordTrialMix`. I take that as a sign the service exposes these operations only under the trial-mix names, and the category values are probably `PersonName` and `PlaceName` now. So this view is stale rather than wrong in its logic. I will switch the comparisons to `PersonName` and `PlaceName` and point each call at its trial-mix counterpart. The "Trail" spelling in `SearchDefaultHotWordTrailMix` is unclear, but it has to be typed exactly as the service declares it. I will not add wrappers under the old names in the service. That would leave two names for each operation, and the neighbouring views already call the new ones directly.

The `Microsoft.Threading.Tasks`, `Models` and `Properties` usings look unused in this file now. The async calls rely on the regular `System.Threading.Tasks` types. I will drop those three, then build to confirm nothing in this partial still resolves through them. I also need to check two things about `SyncHotWordsTrialMix`. It must accept the same anonymous shape: the person, place and others fields plus their auto variants. It must also treat the passthrough fields from `reSearch` the way `SyncHotWords` did. Otherwise, saving one category could wipe out another.

The error handling stays as it is. The default lookup is still wrapped in a try/catch, so a failure there still lets the merge carry on with only the local words. The remote lookups still check `re.Property("error")` before reading any data. One of those lookups goes to the control center address instead of the default service. I should check that `GetHotWordTrialMix` still honours that routing and does not quietly switch to the default endpoint. The `else if` on the place type means any other category does not sync through this method. That matches what the view did before.

A test should check four things. With the person type selected, saving sends the local manual and auto words into the person fields and leaves the place and others fields as the server returned them. With the place type selected, the reverse holds. A failing default lookup still produces a merged list of local words. An error response from the trial-mix lookup goes to the error path instead of being parsed as hot words.